Several test classes each keep their own private copies of the same helpers: logging in as admin, inserting a goods row, finding the walk-in customer "KL", looking up an account by number, creating a voucher of a given type, pressing a list's bar button and filling the editor it opens, simulating a barcode scan, and entering and posting a voucher through its form. The copies have drifted apart. SettingsHandedOnTests even borrows the posting routine from ClosingEntriesTests. I want one shared set that every test uses, with each test's behaviour unchanged, so that new tests stop copying code and a fix lands in one place.

In SettingsHandedOnTests every test begins with Program.UseStandIn and User.Login("admin", "admin"). Goods come from a local NewGoods that sets GiaBia, GiaBanHienTai and ChietKhauBanLe. The walk-in customer comes from KhachLe. Bar buttons are pressed by Through, which finds the BarManager through the form's BarDockControls and picks the item by Name. It then polls every 50 ms for a modal FrmBaseEditForm, fills it, and asserts that one opened. Scan sends WM_CHAR to the cmbMaHang mask box through reflection on WndProc. Vouchers are posted with ClosingEntriesTests.Post, which is internal only so that other tests can reach it.

The other test classes repeat the same ideas with small differences. PurchasingTests has a Start that also sets Config.NamTaiChinh. Its NewGoods sets only GiaBia, and it finds bar items by reflecting over declared fields instead of going through the dock controls. EditAndAmountsTests inserts goods with a hard-coded group GUID and carries a copy of Scan that matches this one. ClosingEntriesTests has its own Account and New helpers.

I'm moving all of this into the shared helper classes the tests already use: Db for data, Ui for the forms, and Program for login and setup. The one tricky part is goods. The copies don't write the same columns, so a single fixed NewGoods would quietly change some test's data. Instead the shared one takes code, name and list price, plus optional column/value pairs. Here I pass GiaBanHienTai at the list price and ChietKhauBanLe at 0 explicitly, which gives the same rows as before, while PurchasingTests keeps inserting list price only.

Login needs the same care. PurchasingTests set the fiscal year and this file did not. So I keep two entry points, LogInAsAdministrator and LogInAsAdministratorThisYear, rather than making every test set NamTaiChinh. That keeps these tests from depending on a year they never asked for.

For bar buttons, I split finding the item from using it. BarButton returns the item, so PurchasingTests can also check Enabled. FillEditorOpenedBy presses the item and fills whatever modal editor appears. I'm taking the field-reflection lookup over the dock-manager lookup. Both should resolve the designer-named items, but I'll check that barButtonItemNew and barButtonItemOpen are found on FrmDanhMucThueSuat and FrmDanhMucTaiKhoan. The 50 ms polling and the "opened no editor" assertion should move over unchanged.

The shared posting routine returns what the user was told instead of asserting inside, and callers wrap it in Assert.Empty. This lets a test that expects a message still use it. The old routine also asserted that ChungTuID was no longer empty, and I need to make sure the shared one still reports an unsaved voucher in what it returns. Otherwise a post that silently fails would pass.

With the helpers gone, the usings for Reflection and DevExpress.XtraBars in this file are no longer needed. The Lists usings still are, since the tests call DanhMucDangNhap and DanhMucTaiKhoan directly. No new test is needed because the existing ones are the check. All three tests here should pass as before: the retail counter costing from stock, the VAT rate stored as a fraction, and the account added under 138 and posted, with 1388 renamed and then restored. They should still assert the same amounts, such as 15000 on the entry to 1385.